Swapping two view objects through `Change(old, new)` on a `GameViewSet` only exchanges the identifiers stored inside the objects. The set's lookup keys stay where they were, so after the swap, looking an object up by its new ident returns the wrong object. The set's keys should swap along with the idents, so lookups stay consistent with what each object reports. A mixed-kind pair should report failure.

Right now `Change` checks that both idents are present, fetches `old_obj` and `new_obj` from `mObjects`, and calls `SetViewIdent` on each. It never touches the map. After swapping 1 and 2, `a` reports ident 2 but is still stored under key 1, so `GetObjectByIdent(1)` hands back `a`. The comment even describes this as intended. When the pair is of mixed kinds, nothing is swapped, yet the method still returns true. Callers can't tell that case apart from a real swap.

I'll reassign `mObjects[old_ident] = new_obj` and `mObjects[new_ident] = old_obj` after the idents are set. I'm swapping the existing entries rather than removing and re-adding keys, so the map's key set never changes. The mixed-kind branch will return false before any reassignment, so the map stays untouched in that case. I'll also update the comment.

The existing test's name and assertion encode the old behaviour. I'll rename it and have it check that `GetObjectByIdent(1)` returns `b`. The test still checks that `Change(1, 3)` fails for a missing ident.